When the remote end hangs up a TCP connection, the terminal stays in an "open" state: reception quietly stops, but Open remains disabled and Close remains enabled until the user notices and clicks Close. A peer hangup should close the connection automatically. A socket that fails to connect should also be released.

In the TCP receive callback, a zero-length EndReceive means the peer has closed the stream. Right now the callback just returns, so WaitForDataTcp is never called again. Nothing else changes, so the UI keeps showing an open connection and the socket stays around. I want the same close path the Close button uses. The callback runs on a socket thread, though, so I'll post CloseConnection to the UI thread with BeginInvoke and not call it directly, since it probably touches the toolstrip buttons. BeginInvoke also keeps the socket thread from blocking. I still need to check that CloseConnection tolerates a socket that the peer has already shut down.

While I'm here, the SocketException handlers for the TCP and UDP connect attempts only report the message. They should also Close the half-made socket so it doesn't leak.

The hangup test should stop clicking Close by hand. It should wait until tsbOpen becomes enabled by itself after peer.Hangup(), then assert that tsbClose is disabled.